The scalar-execution helper in the data access layer always runs its command text as plain SQL. Callers that pass only a stored procedure's name therefore fail. Saving a new purchase tax invoice or return tax invoice from the register screens should work and store the bill and its lines.

The scalar helper opens a connection and builds its command with CreateCommand, always passing CommandType.Text. It then calls ExecuteScalar and copies output parameters back with ReadOutput. Some callers, probably including the new-bill save path behind the tax invoice registers, pass a bare procedure name instead of SQL. As Text, MySQL receives only that name, which is not valid SQL, so the call errors. I could add a command-type argument and change every caller, but callers already mix both forms and there may be many of them. Inferring the type is less invasive.

My rule is this: trim the command text, then treat it as Text if it contains any whitespace and as StoredProcedure otherwise. A null CommandText becomes an empty string and so counts as StoredProcedure. Any SQL has whitespace between keywords, and a procedure name has none. Single-word statements would be misread as procedures, but I accept that. I need System.Linq for Any. The new tests should save a bill in frmTaxInvoiceRegister and in frmReturnTaxInvoiceRegister and pin down three things: a save without a vendor is refused, no "Error" dialog appears, and one detail row is saved with InQty 2 and Bill_Type 3 or 4.